This view file in the Gem2Go.views namespace has a `using` block full of imports that no longer apply: stale controls, models, data-service and layout namespaces. They clutter the file and can break or confuse builds. I want the file's imports cut back to only what it needs, so it compiles cleanly alongside the wider namespace cleanup.

The file imports Gem2Go.controls, Gem2Go.Models, velriro.Framework.Views, static Gem2Go.DataService and DataService.GemeindeData, plus Gem2Go.controls.flyout_layout, Gem2Go.views.mainlayout and Gem2Go.controls.busy_loader. Many other views in the project are getting the same treatment, with stale namespaces dropped or renamed. That suggests these namespaces are probably unused here or have moved. Leftover directives like these cause compile errors if a namespace no longer exists, or ambiguity if it shadows a type. The fix is to drop them and keep what the file still uses: FFImageLoading.Transformations, Syncfusion, Xamarin, static Gem2Go.App, Gem2Go.Contracts, zentero.data.sql and the Material dialogs.

I'm deleting rather than redirecting to new namespaces. For these imports nothing in the remaining block needs a replacement. I still need to confirm that no type in the body, such as a busy loader or flyout control, was coming from a removed namespace. The check is simple: the project must build with no unresolved types or new ambiguities in this file.